The price-change chart presenter still uses names left over from a yearly product chart. Its view-model field and constructor parameters carry a "y" prefix, the chart parameter and several methods talk about "product" or "yearly product", and the constant for the fourth stack label misspells "fourth". These names no longer describe what the class does, which is drive the price-change bar chart. That makes the code harder to read and search. Rename them to match the price-change module, with no change in behaviour. Any doc comment that names an old method should follow the rename.

The presenter takes a PCViewModel and an SRChart. It stores them and wires two callbacks on the view model: ItemSelectionChanged and RemoveSeriesAction. When the selection changes, the handler returns early if DataObject is null. It resets the chart's series and UI only when the primary selection changed, and then rebuilds the chart. The rebuild gets a fresh stacked bar series for SelectedCompanySymb and hides the chart title. It adds four points, yearly high, yearly low, the 200-day average and the 50-day average, each parsed with double.Parse, and then adds the series to the diagram. The remove callback takes a symbol and removes the first series whose DisplayName matches.

None of that is wrong. The trouble is the names. The field _yViewModel and the parameters yViewModel and yProductChart use a "y" prefix and a "product" label that mean nothing in a price-change module. The chart is already stored as _pcChart, so the field and its constructor argument don't match. OnYearlyProductItemSelectionChanged, PopulateProductChart and OnDeleteProductSeries still describe a yearly product chart. The delete method is also assigned to RemoveSeriesAction, so "delete" and "remove" mean the same thing under two words. _forthStack is a misspelling. I want the names to follow the "pc" prefix the class and its chart field already use. The method names should say what the methods do: handle a selection change, populate the chart, remove a series.

I'm keeping this to a pure rename. There is no extraction, no change to the parsing, and no change to the early return on a null DataObject, so the diff stays easy to review. The string values of the stack constants stay exactly as they are. Only the identifier _forthStack changes spelling, so the chart labels the user sees are unaffected. The data property TwoHunderedDayMovingAverage is misspelled too, but it belongs to the data object's type. Renaming it would reach beyond this presenter, so I'm leaving it for a separate change.

PopulateProductChart and OnDeleteProductSeries are public. Renaming them can break any caller outside this class. I'll search the project for both old names and update each reference. Callers probably include whatever builds the presenter and triggers the first population. The constructor parameter names change too, so any call that passes them as named arguments needs a look. The view model's doc comment on _selectedCompanySymb mentions OnDeleteProductSeries by name, so it has to refer to the new remove method, or it will point at a method that no longer exists.

The callback wiring is the part most easily broken by accident. The constructor must still assign the selection handler to ItemSelectionChanged and the remove method to RemoveSeriesAction. If they were dropped, the code would still compile but the chart would stop reacting. The existing comments about the reset and about double.Parse still apply and stay with the same code.

A test for this should confirm that behaviour is unchanged. After building the presenter, invoking ItemSelectionChanged with true should reset the chart and add one series with four points, labelled by the same stack names as before. Invoking it with false should add a series without the reset. Invoking RemoveSeriesAction with a symbol should remove only the first series with that DisplayName. A null DataObject should leave the chart untouched.